In the sound settings menu, clicking a volume slider with the mouse leaves keyboard confirm acting on the wrong column. Pressing confirm then D can toggle mute instead of changing the volume. Also, after moving rows with the keyboard, clicking a row the mouse clicked earlier does not show that row's help text. A mouse click should select the slider, and every row change should keep the help text in sync.

Today the slider-press handler sets firstMenuNumber to the clicked row and sets secondMenuSelect false. It also sets secondMenuNumber to 2, which is the wrong column. The intent is that a slider press selects the slider column and starts a drag that MouseOut ends. With column 2 chosen, confirm followed by D probably acts on the mute toggle and not the slider. Setting it to 1 puts the highlight on the slider so keyboard adjustment works.

The help-text problem comes from mouseKey. The mouse path compares against mouseKey to decide whether the text needs retyping. Keyboard navigation calls ChangedInformationText but never updates mouseKey, so a click on the earlier row looks unchanged and nothing gets typed. I could patch each mouse and keyboard path separately. It is simpler to assign mouseKey = id inside ChangedInformationText, because every path that types text goes through it. The Game and View menus have the same method, so they need the same line.

Tests should check two cases. Clicking the BGM slider and then pressing Return and D leaves mute off and moves the slider value. Clicking a Game row, moving away with the keyboard, then clicking the same row again shows that row's help text.